Several local variables across the UI, menu and battle code have misspelled, meaningless or generic names. In the weapon loadout object, for example, the passive-ability transform is called "equipmentPassieTransform". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In the weapon loadout object script, the code looks up the "Image/EquipmentPassive" child and stores it in a local called equipmentPassieTransform. If the child exists, it fills in the passive ability name, falling back to the "EmptyPassiveAbilityName" text, and formats it with "PassiveAbilityName". The only problem is the typo in the variable name. I'll rename it to equipmentPassiveTransform at its declaration, in the null check and at the SetCanvasText call. This is a pure rename: no strings, lookup paths or logic change.

This is part of a wider naming cleanup. Other files get the same treatment: array/array2/num in the equipment dialogs, rab in the mission state, roatibi in the battle camera, and childs/nooor in the preparation dialogs. Because the local is used only inside this method, nothing outside it needs updating. A compile check should be enough, and a quick look that the passive label still shows, to confirm behaviour is unchanged.